Several identifiers in the installer code are misspelled. Examples are the "Runnning" in the Word-is-running warning localization keys and "Validaiton" in the skip-task-validation argument constant. The typos make the names hard to search for and read, so they should be spelled correctly everywhere. Behavior must not change.

The Word-running check in SetupInstallGUI shows a warning through WarningMessageDialog.ShowDialog. It passes the localization properties Warnings_WordIsRunnningMessage, Warnings_RetryCheckWordIsRunnning and Warnings_CancelCheckingWordIsRunnning, each with a triple "n". A sibling file has the same kind of slip: the constant ArgSkipTaskValidaiton. Its string value "/skip-task-validation" is already spelled correctly, so the command-line interface stays the same and only the C# name changes.

I'll rename the names themselves and not add correctly spelled aliases. That keeps the codebase clean, and the compiler will flag any reference I miss. The localization properties are probably generated from a resource file, so the resource keys and any per-language resource files need the same rename, or the generated accessors won't exist. Every other use of these identifiers in the project also needs a look. There is no new behavior to test. A successful build is the main check, and the dialog should still show the same message and button texts.